The logging code in PLog carries small bits of dead or redundant work. A Hashtable is built and never used when logs are sent. Strings are turned into char arrays only to be encoded. A list is allocated and then thrown away. The code should do the same job with less clutter and fewer throwaway allocations.

In the coroutine that posts logs to logServer + "/log/receiveArray", a `datas` Hashtable is created and never read. The message is also converted with `msg.ToCharArray()` before `Encoding.UTF8.GetBytes`. The string overload of `UTF8.GetBytes` yields the same bytes, so the intermediate char array is pure overhead. In `fileList`, `_files` starts as an empty `new List<string>()` that is replaced at once by a list built from `Directory.GetFiles(PLog.logPath)`, with a `files` local used only for that. I will drop the unused Hashtable, pass the string directly, and build `_files` straight from `Directory.GetFiles`.

None of this should change behaviour. The request body, the headers, the "mac_" error check and the file filtering all stay the same. This is the same kind of cleanup going on elsewhere, such as in PlayerPrefsManager and NativeCallBack. A test should check that the posted body bytes are identical for non-ASCII messages. It should also check that `fileList` still returns the same file set, including when the directory is empty.